Image URLs are built from image identifiers by calling UBL.IL in several places: this file, a slider adapter, a photo list, and a content model. That name says nothing about what it does. Callers should go through AppData so the purpose is clear and all image-URL lookups share one entry point. The arguments and the results must stay exactly the same.

Right now this file turns an image identifier into a URL with UBL.IL in two places. One is when query arguments are parsed: the id is read from the query, and if a URL comes back and a feature is enabled, it is passed to the browser. The other is when the JProperty payload describing the current window is built, where the application item's Image is converted. The other call sites work the same way. Each one either falls back from a direct Url to the ImageId lookup, or passes the ImageId straight through.

I am switching every caller to AppData.GetImageUrl with the same arguments: -1, a null Guid, and false. That way behaviour depends only on what GetImageUrl does. Some files need a Pelvedor.AppData qualifier where AppData is not in scope. The slider file also qualifies QE the same way. Null handling must not change. The query path checks url for null, so GetImageUrl still needs to return null where IL did. A test should check that both paths return the same URL for the same identifier, including a missing one.